The sales invoice flow has two behaviours with no test coverage. When serial barcode mode is on, scanning the same barcode twice should add to the quantity of one line, not leave it at one unit. When a customer's invoice is closed through a bank account held in another currency, the saved fiche should carry that bank's currency as its document currency. Clearing a general discount back to zero should also really zero the discount total, and the discount form should show 0.00 when reopened. Regressions here would produce wrong invoices.

The sales invoice tests already drive the device through taps, typed entries, picker choices and a save. An existing test checks that saving a temp line with no quantity shows the "Ürün miktarı girilmemiş." message. No test covers barcode search with chkSerialBarcode toggled, or the Toplam page where PickerOpenOrClose and PickerCashBank choose a closing bank. Both paths lead straight into stored amounts and currencies, so I want tests that state what the user should see and what ends up stored.

For the serial scan, I open a SATIŞ FATURASI for customer 120.01.002, go to Ürün Ara, then Barkod, turn on serial mode, and search the same barcode twice. The Liste view should then show the ST002 line with MİKTAR : 2.00 ADET. That proves each scan adds one unit to a single line, rather than adding a second line or overwriting the first. The order-delivery tests get a matching case: one serial camera scan should deliver exactly one unit.

For the currency case, I pick "2-Bankadan Kapanacak", choose the Garanti USD account, and add ST001 with the existing Add helper. I then apply a 5 percent general discount and set it back to 0. The İNDİRİM TOPLAMI label should read 0.00, and reopening stackGeneralDiscount should show txtDiscrate1 as 0.00. The zero case matters because a zero rate might be skipped instead of applied, which would leave the old discount in place. After saving, Stored should return a fiche with DOCUMENT_CURRENCY_NO 1 and code USD. I am assuming 1 is USD's number in the demo data; I need to check that before relying on it.